The section-plane helpers in SectionPlaneUtilities still use the old SectionOperation member names Single, Double and Triple. The scripting layer needs to use the names the graphics sectioning enum now has, so that these helpers build and keep triggering the same one-, two- and three-plane section operations.

Each helper in SectionPlaneUtilities returns early on its guard and otherwise calls scriptManager.SectionOperations with a member of Graphics.Models.Sectioning.SectionOperation. The helpers use Single, Double and Triple. The sectioning enum now names these SinglePlane, TwoPlanes and ThreePlanes, so the old references have to be updated. This is a rename only. The guards, the early returns and the call itself stay as they are.

Nearby scripting files are being adjusted the same way. CSRotationParams, CSPositionParams and CSOrientationParams gain explicit casts to the UI.Graphics geometry enums, and unused using directives are dropped. So I'll only touch the enum member names here rather than add a local alias or mapping. I still need to search the project for any other uses of the old member names. A test should pin down that each helper passes the matching operation, one, two or three planes, to SectionOperations.